Under Mono, the Trade Book window's Export To Excel button and the customize-column button can be squeezed at their first size. The button may sit inside its panel yet be pushed into its tool strip's overflow, so the user only sees an overflow arrow. In the same way, the Net Position window's option type and expiry date labels are not yet checked for being shown. Both windows should show these controls fully on first open under Mono, and the tests should catch any regression, not just a panel that is merely inside the window.

The test for the book windows currently opens Net Position, Trade Book, Holdings and the Spread Order report. For each entry it finds a named control and asserts only that ProgMonoJobsTests.Inside holds for it. That check is too weak for the Trade Book's tool-strip buttons. pnlCustom can sit within the window while the ToolStrip it hosts has too little room, and then the strip moves its item into overflow. The user sees a chevron instead of the button, and the assertion still passes. The Export To Excel panel, pnlImage, is not checked at all.

I am keeping the same table-driven shape and adding "FrmTradeBook pnlImage" to the list. I am also making the assertion stronger. Besides Inside, every ToolStrip directly inside the found control must have its first item off overflow, which means Items[0].IsOnOverflow is false. Using OfType<ToolStrip>().All means controls with no strip, such as btnRefresh, btnSquareOffAll and btnDetail, still pass on Inside alone. So one assertion works for every row, and I don't need a separate test. Checking only Items[0] is enough here because, as far as I can tell, each panel hosts a single-button strip. If one ever carries more items, the check would need to look at all of them. I am adding the control's Bounds to the failure message so a failure shows the actual size it got.

In the second test, the row for Net Position lists labels and checkboxes that must be shown. I am adding lblOptionType and lblExpiryDate to it, to match what the Trade Book row already checks. I assume that test uses the same kind of visibility check for each named control. That still needs a look to be sure the Net Position form really has controls with those names.

If the stricter check fails, the cause is probably in the form's layout code, which lives elsewhere. The test should pin down both things: the button panel lies inside the window, and its strip item is not on overflow at the first size.